When a terminal diffuser's model is picked from the catalogue (the Elementos form opened from the duct-network end-diffuser dialog), double-clicking a grille, diffuser or nozzle only sets the regulation coefficients, and nothing else happens. The selection never reaches the airflow entry and size choice that dampers already lead to. As a result, these three families cannot be used to give the final diffuser a model and a pressure drop. They should continue into the selection dialog just as the damper does.

Right now the double-click handlers for lbRejillas, lbDifusor and lbBoca end after filling ModuloPublico.regul with each family's coefficients, for example regul[4] = 97.7416 for diffusers. The midifusq field that the constructor stores is never used by these handlers. Its summary says as much: they work through the static ModuloPublico settings. Because no Seleccion dialog is opened, the DIFUS_Q dialog never gets its model back through DatosSeleccion. The damper path reportedly already continues into Seleccion, so I want the same ending in these three handlers: if the list has a selection, open new Seleccion(midifusq) modally. I use the SelectedIndex >= 0 guard because a double-click on empty list space should not open a dialog with no model behind it. The regul values are set before the dialog opens, so they are in place when the model is written into tablaDifusores. I also need to correct the field's summary, since the handlers will now pass it on.

Other pieces change along with this. DIFUS_Q gets a catalogue button and a family/model picker, and ProcesoSeleccion needs a constructor that takes the DIFUS_Q. The catalogue must close once a model is chosen. A test should open the catalogue from a final diffuser, double-click DC, answer Seleccion with an airflow and DatosSeleccion with a size, and then check the model name and a positive pressure drop. It should also check that regADifusor equals 97.7416, that Elementos has closed, and that the drawing has moved on to the next section.